When the user menu opens from a shown profile, it always gets a power of 0, because the current code has no power to pass. The menu should reflect the shown profile's real power. Otherwise any menu content that depends on power is wrong for everyone.

Today ShowUserMenuDialogAsync takes only a User. It reaches into MainScene.Current.DialogModelFactory.Game for the profile and blacklist, then builds a ProfileMenuDialogModel with a hard-coded 0 for power, as its own doc comment admits. The only caller I'm touching is the profile dialog's default branch. It already holds the whole ProfileDialogModel as value but passes only value.User, so the power is lost at the call. I could add a power parameter and keep building the model here. But the profile model already knows its user, its power and its game context. Letting it produce its own menu model through CreateMenuDialogModel keeps that construction in one place and removes the global MainScene lookup from the extension.

The signature changes from User to ProfileDialogModel, so every caller has to move. I still need to search for other callers beyond the one in the profile dialog. I also need to check that CreateMenuDialogModel passes the same game Profile and Blacklist the old code did. A test should open the menu for a profile with nonzero power and assert that power reaches the menu model instead of 0.